When several requests hit the report dimension loader at once while the "report" cache entry is empty or expired, some of them get back the dictionary that is still being filled, so they see missing or partial TAB dimensions. Callers should only ever get the fully merged map, and concurrent first loads should not produce incomplete results.

Right now the method checks DataCache for "report". If the entry is missing or empty, it caches a fresh, empty Dictionary<string, Dimention> for 180 minutes and only then reads the files in the QcData\Config folder to fill it. Any caller that arrives during that window finds a cached object. If the dictionary is still empty, that caller starts its own reload. If it is partly filled, the caller takes the incomplete instance and returns it. The existing comment even describes this window. The same dictionary is also written by the loader while other threads read it, and a plain Dictionary does not allow that.

I'll wrap the whole check-load-or-read sequence in a lock on a private static readonly object. Waiting callers then only look at the cache after the fill has finished. I'm keeping the early SetCache and the rule that an empty result means reload next time, because that needs the fewest changes. I'll update the comment to match. One open question is whether other code writes the "report" key outside this lock; that still needs a look. A test should start many parallel calls against a cold cache and check that every one gets the complete map, and that the files are loaded once.